In the tour that generates screenshots, the parking-bay count markers come out far too small. Each bay and bay-family marker is meant to be 0.3 m by 0.3 m on the plan, centred on its point. Today the ±0.15 offset is applied as a raw number, so the markers are almost invisible in the count screenshot. They should be drawn at their real plan size.

The bay points are built with M(x, y), which probably turns metres into plan coordinates. The corners of the ellipse and rectangle are then that point plus or minus a bare Vector(0.15, 0.15). That offset never goes through the plan scale, so it lands in drawing units and not in metres. The result is a marker a fraction of a unit across rather than 0.3 m. The fix is to multiply the offset vector by PlanScale, the same factor M probably uses, so the half-size becomes 0.15 m in plan space. I could wrap each corner in M instead, as M(x - 0.15, y - 0.15), but that means splitting the point apart again. Scaling the offset keeps the Select over the existing point arrays unchanged. Both the red ellipses and the purple rectangles get the same treatment, and I'll update the comment to say metres.

The markups are also written to PDF annotations elsewhere, so they still need a look there. For a test, I'd check that a tour bay markup spans 0.3 × PlanScale in each direction and is centred on M(x, y).